ElementGeometryBuilder is declared as a Module in this part, while similar geometry helpers such as PolygonSplitter and SolidBuilder2 are Friend classes with Shared members. The wanted outcome is for ElementGeometryBuilder to be a Friend class with Shared members too, with FindNearestPolygonHit behaving as before, so the helpers share one structure.

Right now ElementGeometryBuilder in the App.Geometry namespace is a Partial Module. That makes FindNearestPolygonHit implicitly shared and lets its members be called without qualification from anywhere in the namespace. I want it to match the Partial Friend Class pattern that PolygonSplitter and SolidBuilder2 already use. So I change this part's declaration to Partial Friend Class, change the closing End Module to End Class, and mark FindNearestPolygonHit as Private Shared. I leave the signature, the ByRef arrays and the body alone, so the returned hitDistance and the appending into hitRecs and hitPointIds stay the same.

Every partial declaration has to agree on the kind, so the other parts of ElementGeometryBuilder must become classes too. Each of their members needs Shared, because members of a class are not shared unless marked. Callers outside the type that relied on module members being reachable without a type name will probably need the ElementGeometryBuilder prefix, and I still need to check them. Nothing about behavior should change, so the test is simply that the project builds and that fitting results stay the same for flagged and unflagged points.